When the uV unit setup check fails after switching the SlotB overlap graph unit, the controls go back to Count, but the CTR state is still switched on. The CTR flags should stay cleared whenever the check fails, so the internal state matches what the user sees.

In the SlotB overlap branch, once the graph titles are set, I call initOnUnitSelectEvent. If it returns false, I clear the state with ChangeUnit_State(cmbOverlapOpr.Text, eGraphType, false, false, false). The next line then runs unconditionally and calls ChangeUnit_State with true as the first flag. That turns CTR back on and undoes the reset. The existing comment says as much. So after a failed check the controls show Count while the CTR flags remain set.

The smallest fix is to put the CTR-on call in an else branch, so each outcome makes exactly one ChangeUnit_State call. I could instead move the unconditional call above the check, but then a failure would briefly set CTR and clear it again, and that ordering is probably less clear. The success path stays the same. A test should cover the failing check and confirm the CTR flags are false, and the passing check and confirm CTR is still enabled. I'll also update the comment to describe the new behaviour.